The JWSchedulerDataObject partial that holds methods such as LoadMapsToUpload also opens with a long block of private fields and public state properties. These include the file reader, the sharing timer, the app connector, all the received-from-app lists, Config, Settings, Congregation, Persons, Assignments, the sharing connectors and the map upload and delete lists. Logic and core state are tangled together, so it is hard to see what the object holds or to work on either part. I want the core state declared in one dedicated place, with no change in behaviour.

Right now this partial of JWSchedulerDataObject starts with readonly members: FileReader and _sendCongregationSharingDataTimer. Then come private state such as _sendSharedDataSeconds, _savingMapsToDelete, _appConnector and the whole family of _received* lists, and after that a run of auto-properties from HasSharedDataToSend through MapsToDelete. Mixed in among them are the properties this file really owns: CongregationAnnouncements, CongregationEvents, Territories and TerritoryAddresses. After those come the map upload methods. The core state is shared by every partial of the class, yet it sits in a file that is mostly about one feature. That is the need: a reader cannot tell which declarations belong to territories and which belong to the whole object.

Since the class is already partial, the cleanest move is to give the core declarations their own partial that holds nothing but fields and properties. This file then keeps only what relates to its feature. I considered wrapping the block in a region instead, but that still leaves the state scattered by file. It also does nothing for the larger partial that holds the constructor and the many PropertyChangedEventHandler fields. Moving the members as they are, with the same names, types, accessibility and readonly modifiers, keeps every call site and binding untouched.

The main risk is duplication. Each member must be declared exactly once across all partials, or the build fails with duplicate definitions. The readonly FileReader and timer still have to be assigned in the constructor, and a constructor in another partial can do that. Both the new partial and this one must use the same namespace, JW_Scheduler.Models, and the same base, ObservableObject, to stay consistent. The new file needs usings for DispatcherTimer, ObservableCollection and the UI_Objects and DataConnection types. This file may be left with usings it no longer needs, which I should tidy up. I also want to remove the empty lines the move leaves behind. In the meantime, other files declare a signatures-only stub of PublicSpeakerSharingConnector so that the declarations compile. That stub is marked as not to land, so the real class has to replace it before any of this lands.

For checking, the first test is simply that the solution builds with no duplicate or missing members. Beyond that, reflecting over JWSchedulerDataObject should give the same set of public properties and fields as before. Loading a congregation and running LoadMapsToUpload, along with the app sharing paths that read the _received* lists, should behave exactly as they do today.